In the free version, tapping the hidden score only shows an alert saying the score is available in the Pro version. After dismissing it, users have no way forward. Tapping should take them on to the Pro version so they can actually upgrade.

Right now `TapGestureRecognizer_Tapped` awaits a `DisplayAlert` titled "Get Pro Version?" with a single "OK" button and then returns, so the user hits a dead end. The fix is to await `Utility.NavigateToProVersion()` right after the alert, so the message is read first and the Pro version opens once OK is dismissed. I could turn the alert into an accept/cancel prompt and navigate only on accept. But the alert has only one button today, so navigating after it keeps the current wording and flow.

The other view models reach `Utility` through `PerfectTest.Services`, which this view already imports. So the `PerfectTest.Common` import is probably no longer needed and can go, but the build needs checking to confirm nothing else here uses it. It is still worth a look at how the helper behaves when the store link cannot be opened, since the tap handler is `async void`. A test should pin down that a tap shows the alert first and then calls the Pro navigation exactly once.